Test sessions that simulate a fresh program start inherit the download-completed counters from earlier sessions in the same test process. A "new" run then doesn't start from zero as a real new process would, so results depend on test order.

The ProgramSession constructor already tries to make each run look like a new process. It points AppSettings.UserAppDataPath at DataDir, clears the static VDCMainForm instance through reflection, and unregisters hotkeys. The three static counters on AppSettings are never reset: DownloadCompletedConcurrency, DownloadCompletedConcurrencyCus and DownloadCompletedConcurrencyDec. Because everything runs in one process, whatever an earlier session left in them carries into the next. A session that should start with fresh settings can then see non-zero counts. I'll reset all three to 0 in the constructor right after UserAppDataPath is set, but only when ReuseDataDir is null.

When a session reuses a data directory, it is meant to continue from an earlier one. Its counts probably need to stay as they are, or be restored from the settings there, so I leave that case alone. Resetting every AppSettings field, or adding a reset method to production code, would be broader than this problem needs.

A test should run two fresh sessions one after the other and check that all three counters start at 0 in the second. It should also check that a session reusing the data directory does not have its counts zeroed by the constructor.